The manager daily board's PDF export should hand the PDF service plain rows, one per task model, rather than the view's own UserTaskModel list. The other PDF exports are moving to row-based input at the same time. Each row should carry the model's name, dates, duration, amount, finished state and additional info. The additional info should follow the back office's daily board export, so both produce the same document.

Today the export command in UserTaskDailyBoardViewModel totals the models and passes `UserTaskModels.ToList()` straight to `_PdfService.CreatePdfForManagerDashboard`. The service therefore depends on the view model's model type and has to work out the values for each row itself. The sibling view model is also changing its history, timesheet and employee summary exports to plain tuple rows, and `CreatePdfForManagerDashboard`'s signature probably has to change with them to accept rows. That signature still needs a look. I'll add a private static helper that turns each model into a named tuple: Name (null becomes empty), BeginDate, EndDate, TotalDurationString, TotalCurrentAmount, IsFinish, and AdditionalInfo. AdditionalInfo is the first non-empty AdditionalInfo among the model's UserTasks, or empty if there is none.

I could share the other view model's FirstAdditionalInfo helper. But it is private there, and one inline expression here is simpler than a shared utility. The ToList still gives a snapshot, so a later refresh cannot change the rows while the PDF is built. totalCheck and totalCost are still worked out from the models as before. A test should cover a model with no tasks, one whose first task has empty info and a later task has text, and a null Name.